When a row loaded into the work-order entity has no COD_TALLER_ORDEN_TRABAJO column, or has that value null or empty, LlenaDatos throws. These rows should load cleanly, with the rest of the fields still filled. The method currently fails on partial query results.

At the top of LlenaDatos, COD_TALLER_ORDEN_TRABAJO is set with an unchecked Convert.ToInt32(dr["COD_TALLER_ORDEN_TRABAJO"]). The comment above it admits the row must have a non-null value or the conversion throws. If the column is missing from the table, the indexer throws. If the value is DBNull, Convert.ToInt32 throws. Right after it, the same field is assigned again inside a guard. That guard checks the column exists with Columns.IndexOf and checks the string form is non-empty. So the unchecked read does no work when it succeeds and crashes when it doesn't.

I'll delete the unchecked read and its comment and keep only the guarded assignment. I won't wrap the first read in a try/catch, because the guarded pattern is already the convention for this field. Without a value, the property keeps its default. Tests should cover a row without the column, a row with DBNull, and a row with a value, to confirm the value still lands.